Importing XBRL into a Word document can leave Word in a broken state when something fails partway. Screen updating can stay switched off, the importing flag can stay set, and a bookmark can be left one character wider than it should be. Merged tuple mappings also keep their old parent tuple ids, so the relationships no longer line up. An import, whether it succeeds or fails, should leave the document and the add-in state consistent.

Right now the import routine sets ImportXbrlFunc.IsImportingXbrl to true and turns off activeApplication.ScreenUpdating. It only restores them at the very end of the method, so any exception thrown while building XbrlInfo or processing items skips the restore. I'm wrapping the body in try/finally so both flags are always reset. Catching here isn't the goal: callers should still see the failure. Indentation is secondary, so I leave the inner body as is.

The bookmark insertion widens bookMark.End by one before inserting the file. The existing comment says that when an exception is caught, the narrowing afterwards is skipped. I keep the same try/catch shape and just decrement End inside the catch, logging as before, then update the comment to say it is narrowed either way. This probably needs a check that the success path doesn't now narrow twice.

In the tuple merge, Id is offset by maxid but TupleId isn't, so child references point at the wrong tuple. I apply the same offset to TupleId only when it isn't blank, because Convert.ToInt32 would throw on an empty value. Note that temp and item are the same object, so adding item is fine.

Tests should cover three things. A forced failure mid-import should leave ScreenUpdating true and IsImportingXbrl false. A failed insert should leave the bookmark at its original End. A merge should shift both Id and a non-empty TupleId by maxid while leaving a blank TupleId untouched.